The player's damage and destruction code in PlayerDamageReceiver is hard to read and produces a compiler warning. When the player dies, the cannon is split into two pieces and a cannon replacement. The local names used for that work are vague or reused (curPos, position, position2, position3, script), and one local is assigned but never read, so the compiler warns about it. I want the code to read clearly and to build without that warning, with the same behaviour in play: the same spawn positions, the same hit feedback and the same delayed detonation.

On a hit, the damage handler subtracts the damage from Global.player_total_health_current. If health falls to zero or below, it schedules DelayedDetonate with Invoke. It then fetches InGameGUI from playerCamera and calls SetHit. The local holding that component is named script, which says nothing about it. The Invoke call also wraps its string argument in a pointless extra pair of parentheses. In the detonation branch guarded by cannonReplacement, the transform is moved to x-1 and the first dead piece is spawned. It then moves to x+1 for the second piece and back to the starting x, where the cannon replacement is instantiated. A single float curPos is reused for all three moves, and each move gets a throwaway Vector3 called position, position2 or position3. The cast result of the cannon instantiation goes into cannonClone, which nothing ever reads. That dead store is where the warning comes from.

The fix is to rename, not to restructure. curPos becomes posX, and the three vectors get names for what they position: firstPiecePos, secondPiecePos and cannonPos. The GUI local becomes gui. The unused cannonClone declaration and its cast go away, and Instantiate is called without keeping the result. The Invoke argument loses its extra parentheses. I could fold the three moves into a helper or compute the offsets without moving the transform. That would be a behaviour-shaped change, though, because Instantiate reads transform.position and the transform really is being moved. So I leave the sequence of moves exactly as it is.

Renaming cannot change runtime behaviour. The only semantic point is dropping the (GameObject) cast. A bad cast would have thrown, so without it a cannonReplacement of the wrong type no longer fails at that line. That is worth a look at how the field is declared. A test, or a manual play check, should confirm three things: the pieces still spawn at x-1 and x+1, the cannon still spawns at the starting x, and SetHit still fires on every hit, the fatal one included.